On the Oracle, PostGIS and SQL Server connection pages of the configuration wizard, the handler and comments call the advance button "Search". The button actually tests the connection and moves the wizard to the next page. The naming should match that so the pages read correctly and stay consistent with each other.

On the Oracle page, bSearch_Click builds a dbOracle from the server, user and password fields. If the connection test fails, the wizard stays on the page and nothing is saved. If it passes, the wizard moves on. OracleTextChanged's summary says it enables a "Search" button. That name probably comes from a copied search screen and is misleading here, because this button is really Next. The PostGIS and SQL Server pages have the same mismatch, so I'm renaming all three the same way. I'm renaming rather than just fixing the comments because the handler name and the button's role should agree.

Renaming the handler to bNext_Click only compiles and wires up if the XAML Click attribute for each page changes with it. The button's x:Name and its content probably need a look too. I'm leaving the "bot" typo in the summary as it is. No behaviour changes. A check should confirm that each page still builds, that Next enables under the same conditions, and that clicking it still tests the connection before advancing.